Lists and counts in the workflow server can be restricted to an owning organisational unit or to a function. The value that chooses between the two is spelled differently from file to file: SpravniJednotka, Subjekt, Uzel, Vlastnik, Scr and Su for the unit, and Funkce or Gin for the function. This makes the code hard to read and easy to get wrong. The workflow interface's owner-type definition should use one consistent pair of names everywhere, with each reference resolving to that definition unambiguously. Which columns each query filters on must not change.

In this file the owner type drives the WHERE clauses in several places. The stop list adds wflstop.ixs_su_akt for the unit case and wflstop.ixs_fun_akt for the function case. The two redistribution query paths add wfldprj.akt_ixs_su or wfldprj.akt_ixs_fun. The count method adds wfldprj.start_ixs_su or wfldprj.start_ixs_fun, so it counts by the starting owner. The public redistribution entry point passes SessionInfo.IxsFun with the function value when zaFunkci is set. Otherwise it passes SessionInfo.IxsSu with the unit value. The grouping-envelope entry point passes the unit value with vlozene true, and there the owner is ignored. Here the unit is called SpravniJednotka and the function Funkce.

The problem is naming, not behaviour. The files that change alongside this one compare the same kind of variable against Subjekt, Uzel, Vlastnik, Scr, Gin and Su. In each case the branch does the same thing: it filters on an ixs_su column or an ixs_fun column. The code has only two real roles, "unit column" and "function column". I am settling the owner-type definition in Telvovio.Wfl.Interface on IxsSu and IxsFun, names that match the column suffixes they select everywhere except the pocet subquery, where IxsSu selects wflstop.ixs_fun_akt. A reader can then check each branch but that one against its column at a glance.

Each file also gets a using alias that binds IxsType to Telvovio.Wfl.Interface.IxsType. These files import several interface namespaces, including Telvovio.Gin.Interface here. If any of them also exposes a type called IxsType, the bare name would be ambiguous or bind to the wrong one. The alias removes that risk without qualifying every comparison in full, which would make the long condition chains noisier. I could keep the old names as synonyms, but that would preserve the confusion this work is meant to remove. Renaming outright lets the compiler flag every stale use.

Behaviour must stay exactly as it is. The rule that any owner type other than the two named ones adds no owner condition stays in place in the stop list and in the count method. Whether any caller actually passes some other value still needs a look. In the grouping-envelope path the type stays meaningless because vlozene is true, so switching it to IxsSu changes nothing. The two redistribution paths keep filtering on the akt columns and the count keeps using the start columns. The rename must not collapse that distinction.

Beyond the files changing together with this one, I need to find every other reference to the old member names. That includes client or interface code that builds these calls and passes an owner type. Anywhere the enum's numeric value is stored, serialized or sent across the application-server boundary also needs checking. If the underlying values of the two members shift, stored or transmitted values would quietly map to the wrong branch. The build will catch stale symbolic names, but not a change in underlying values.

For tests, I would assert the generated WHERE fragments rather than only the row counts. Redistribution with zaFunkci true should filter wfldprj.akt_ixs_fun on the session function. With zaFunkci false it should filter wfldprj.akt_ixs_su on the session unit. The count method should use start_ixs_su or start_ixs_fun for the matching type. The stop list should pick ixs_su_akt or ixs_fun_akt the same way. An owner type outside the two should still add no owner condition. The grouping-envelope path should select by sxs_obal alone.